The data layer for the SAT web-service process cannot give callers the connection string for a project's eBook database. Code that holds only a project ID has to look it up on its own. We want one call that takes a project ID and returns a ready connection string for that project's eBook database, based on its record in the corporate database.

Each project's eBook server, user, password and database name are stored in the DBPROJECTS table of the corporate database. That database is reached through CONFIG_CORP.DbMinetraConnectionString. I will add a public method to this data-layer class that takes a projectID. It selects that project's row with SqlHelper.ExecuteDatatable and passes the row to CLS_Project.GetEntityObjectDecrypt to get the decrypted credentials. It then builds the string with SqlHelper.BuildSQLConnectionString. I am reusing the existing decrypt and build helpers so I don't hand-roll decryption or connection-string formatting here.

projectID is an Int32 and goes into the query through string.Format. If no row matches, Rows[0] throws. In keeping with the other methods, I wrap any failure in an Exception prefixed "getConnectionMinetraCorp: ", so the caller sees which lookup failed. A test should check that a known project produces a string with its eBook server and database. It should also check that an unknown ID raises the prefixed error. Callers that should use this method still need a look.